The property getters in the intrusion object classes return their null defaults through redundant casts such as `(System.Boolean)false` and `(System.Int32)0`. This is noise that hides the real logic. The defaults should read as plain literals, and every getter should behave exactly as it does today.

Each getter reads a value from the indexer, for example `this["Template"]`, `this["BoardID"]` or `this["MaintenanceMode"]`. If that value is null, it returns a default, and otherwise it unboxes with `(System.Boolean)v` or `(System.Int32)v`. The default branches cast literals that already have the right type, so `(System.Boolean)false` is just `false` and `(System.Int32)0` is just `0`. Those casts are redundant. The unboxing casts on `v` are not, because `v` is typed `object`, so those stay.

This is a pure cleanup. It does not change behaviour. BoardID, BaudRate and HeartbeatInterval still default to 0 rather than int.MinValue, and the existing comments describing that quirk remain true. I apply the same edit to the sibling class's getters (IsSyncTimeEnabled, IsEncryptionEnabled, BaudRate, HeartbeatInterval, MaintenanceMode) for consistency. No new test is needed. The existing tests should still show that missing keys yield false or 0.